In LightMesh, a few locals and parameters have one-letter names that hide what they hold. The loop over the two edge anchors calls each anchor `t`, and `UpdateShaderDistance` takes a bare `f`. Anyone reading the raycast-and-rotate logic or the shader hook has to work out the meaning from context. Please give these clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: same rotations, same vertex placement, same shader property value. The public method name must not change either, since other code calls it.

For each of the two anchors, the edge loop in LightMesh copies `anchors[i]` into a local `t`. It sets its position to `start` and raycasts along `t.forward`. On a hit, it rotates the anchor by `dirToRot * speedTimers[i] * speedMultiplier` and writes two vertices: the hit point, and that point pushed out by `meshLenght`. On a miss, it rotates back, keeps the previous distance from `t.position` to the stored vertex, and rebuilds both vertices along the new forward. The name `t` is easy to mistake for a time value in a component that also counts speed timers. Calling it `anchor` says it is the anchor transform. In `UpdateShaderDistance`, the parameter `f` is passed straight to `_Progression`. The method name already calls it a distance, so `distance` fits.

I am keeping this a pure rename. The loop could be restructured, or the misspelled `meshLenght` field fixed, but that field is probably serialized or used elsewhere. Renaming it could break inspector values or references, and that would need separate checking. Local and parameter renames are invisible outside the method. C# callers pass `UpdateShaderDistance` arguments by position, so they are unaffected unless someone uses a named argument `f:`. That is worth a quick search. I also need to make sure the new `anchor` local clashes with nothing else in scope in that method.

The same cleanup applies to the one-letter and vague names in Boids, Step and ArtWorkFeedback, so the codebase stays consistent. There is no logic to test here. A check that the project compiles, plus a quick play-through showing the light mesh edges and shader progression behave as before, is enough to pin it down.